The authorization code is hard to read because of noise that adds nothing. OperationAllowed keeps its result in a variable with a leftover prefix, `sAllowed`. UseSecurityWarnings names its impersonation context `id`, a name that in the neighbouring method means a control id. The registry access wraps plain string literals in Convert.ToString and casts a value that is probably already an int. I want these methods cleaned up so they read plainly. Behaviour must stay exactly the same: the same return values, the same registry value name and stored value, and the same impersonation handling.

OperationAllowed starts its flag at true. It switches on the control id. For ID_RUN_APP_ALLOWED, IDC_CONVERT_BUTTON and IDD_DATASETLISTDLG it stores the result of IdCheckForUser and shows a warning when that result is false, showWarning is true and illegalAccessWarningFlag is false. Then it returns the flag. The flag is called `sAllowed`, and I can't tell what the prefix means. It is a plain bool, so I'll call it `allowed`. I'll rename it everywhere in the method in one pass so no branch is left pointing at the old name.

UseSecurityWarnings takes an impersonation context from WindowsIdentity.Impersonate(IntPtr.Zero) and stores it in a local called `id`. It calls Undo on it both on the success path and in the LibraryManagerException catch. Just above, OperationAllowed uses `id` for an int control id, so reading the two methods one after the other is confusing. I'll rename the local to `impersonationContext` and update both Undo calls. Undo still runs in the same two places, so the impersonation lifetime does not change.

The registry calls wrap the literal "Use Security Warnings" in Convert.ToString, which returns the same string, so I'll pass the literal directly. SetValue also casts `value` to int. Dropping that cast is only harmless if `value` is already declared as an int. I need to check its declaration before I remove the cast. If it is an enum or some other type, the registry would store something different from the int it stores now. There is a different option: pull the name into a constant, much like ReleaseDateInRegistry elsewhere in the project. But the name is used only here, so using the literal directly is enough. The else branch calls GetValue with `value` as the default and ignores what it returns. That is worth its own look, but this cleanup does not change it.

This fits the wider tidy-up going on in the project. Call sites elsewhere have dropped Convert.ToInt32 around constant control ids, and the converter code has dropped enum casts that did nothing. I'll keep this file to renames and removing no-op conversions, and change no logic. Any other file that refers to these locals doesn't need to change, because they are all method-local.

For tests, I want to pin down that OperationAllowed returns true for id 0. For the three handled ids, it should still return exactly what IdCheckForUser returns. After UseSecurityWarnings runs against a key that has no "Use Security Warnings" value, that value should exist with the same name, the same int value and the same registry kind as before. Configured should be true on success and false when a LibraryManagerException is thrown. The impersonation should be undone on both paths.